Two problems exist in the new-records screen. First, when 記録更新 has nothing to update, it shows E0108 but leaves the data file tied up, so a later update in the same session fails. Second, 読込実行 pressed before any source file is chosen tries to read anyway. Both should behave cleanly: the file stays free after an empty update, and reading without a chosen file simply asks for one.

In the update path, the transaction is begun earlier. When dtNew is empty, the code shows E0108, resets the cursor and exits before deleteInsert, but it never ends the transaction. The file stays locked, so storing this tournament's records and running 記録更新 again in the same session breaks. The fix is to call Transaction.Rollback() in that branch before leaving, and to update the comment to say so. Rollback is the right choice over Commit, because nothing was written. The test should run an empty update, insert a row into Ｔ記録今回, update again, and expect Q1017, E0108, Q1017, I1012, with the row landing in Ｔ記録新.

For btn1007_Click, I check lbl1004.Text at the very start, before the cursor changes and before BeginTransaction. If the text is empty or the file does not exist, I show E9101 asking the user to choose the source file, then exit. Because this happens first, there is nothing to undo. The existing read test sets the connection by reflection, so it now also has to set lbl1004.Text to the file. A new test should press 読込実行 with no file chosen and expect only E9101.